When the camera's view to the player's head is blocked by a wall, the camera now sits so close to the wall that its near clip plane cuts into it and the wall is seen through. After the obstacle fit, the camera should stay in front of the wall by more than its near clip distance.

In the camera system, after SphereFix fits targetPos against the obstacle, the code subtracts innerOffsetVec again. The comment there says the inner offset was only for the sphere test and is taken off so the camera sits at the fitted point. Taking that offset back off pulls the camera toward the wall, probably past the clearance the sphere test gave it, so the near plane clips into the geometry. The simplest fix is to drop that subtraction and keep the sphere-fitted position with the inner offset still applied. I prefer that to a separate near-clip push, because the sphere test already found a clear spot.

The existing test places a box collider on the Ground layer, halfway between the head and the camera. It already checks that the camera comes within 4 units of the head. I'll keep a reference to the BoxCollider and add a check that the distance from the camera to the box's closest bounds point is greater than the SourceCamera nearClipPlane. The inner offset's size compared with the near clip plane still needs a look, so the check proves the margin is enough.